The pending dependency bag mixes injected providers that are ready with ones tied to the repository class, which is currently out of the build via OutForNow.props. Those pieces should be separable so the repository can stay out while everything else keeps building, with no change in behaviour.

Right now the pending DependencyBag declares, among its other providers, FlatVisualElementWrapperProvider and the shared VisualElementRepositoryProvider. The repository provider is typed on VisualElementRepository itself. So while that class stays out of the build, the bag cannot compile unless it goes too. APEnvironment has the same problem through its VisualElementRepository accessor and CreateFlatVisualElementWrapper. Wrapping these in conditional symbols would work, but it would scatter build switches through the code. Since both classes are already partial, I would rather give each of these members its own partial file. The repository piece can then be excluded alongside the repository class, and the flat-list piece can stand on its own.

The members must move exactly as they are: same attributes, including Shared = true on the repository provider, the same getters, and the same Create calls. The OutForNow.props exclusions probably need the new repository files added, and that still needs a look. A build check should pin two things. The project must compile with the repository excluded and with it included. Both providers and their APEnvironment accessors must still resolve when included.